Converting old-format reports into the new XML layout silently drops some values. The old form title and the per-row units do not carry over, because they are looked up under element names the new template does not use. Both values should survive conversion.

Right now the conversion copies the old tFormTitle record into a FormTitle child of the report node. It copies each tR{i}.Units{j} record into a UnitsCode child of the subsection. Every copy is guarded by a null check on the target node, so when the node name is wrong the value is skipped without any error. That quiet skip is probably why the loss goes unnoticed. The new template probably names these targets DMRZipCode and UnitsSample. The other converters are being realigned in the same way, for example GeneralInformation/ReportName becoming GeneralProperties/ReportTitle, and DecimalPrecision moving under Reporting.

I'll retarget the two SelectSingleNode lookups rather than rename elements in the template. The template is shared, and the other converters already depend on its current names. I'm keeping the guards as they are, so a missing record or node still leaves the current value unchanged. DMRZipCode looks like an odd home for a form title, and I need to check it against the template before committing. A test should convert an old source that has tFormTitle and unit records, and confirm that DMRZipCode and UnitsSample hold those values.